The on-screen bars for the kid's health, the kid's power and the enemy's health don't follow the actual values. After the kid takes a hit, the health bar doesn't move to the partial level it should. The bars should show each value as a fraction of 100, so players can read how they are doing.

In GameManager, each bar's fillAmount is set from playerControl.health/100, playerControl.power/100 and enemyControl.health/100. The tests treat kid.health, kid.power and enemy.health as integers; for example, an int is assigned from kid.power. So these are probably integer divisions. Any value under 100 truncates to 0, and values from 100 up to 199 give 1. The bars therefore sit at empty or full and never show partial values like 90 or 10. The fix is to divide by 100f so each division happens in floating point. I could cast the field instead, but the float literal is smaller and matches the other two lines.

In the tests, I'll pin partial fills at moments the suite already checks. After the kid drops to 90 health, the KidHealth image's fillAmount should be 0.9. At the kid's starting power of 10, KidPower should be 0.1. After one hit leaves the enemy at 90, EnemyHealth should be 0.9. The assertions read fillAmount through the Image("…") lookup. It still needs a look whether that lookup resolves those object names and whether the exact float comparison is stable.